The custom tab control with drag-to-reorder tabs has several quirks. Mouse and key events are never raised to outside subscribers, because the overrides swallow them. Releasing any key, not only Shift, cancels a Shift-drag in progress. The selected tab's caption is drawn in the unselected text colour, and the other tabs' captions in the selected colour. Each drag start and each paint also leaks GDI objects (bitmaps and pens), which can exhaust handles over a long session. The control should forward events normally, end a drag only when Shift is released, colour captions the right way round, and release the graphics resources it creates.

The control overrides OnMouseDown, OnMouseMove, OnMouseUp, OnKeyDown and OnKeyUp but never calls the base implementations. Because the base methods are what raise the public MouseDown, KeyUp and similar events, anyone attaching handlers to this control gets nothing. The fix is to call base first in each override, before the drag logic. Calling it first keeps handlers seeing the event in the same order as on a stock control. The drag state is recomputed afterwards through UpdateDragging, so order relative to our own fields does not matter much.

OnKeyUp currently sets isDragging and isShiftDown both to false for any key. That means tapping another key while holding Shift kills the drag even though Shift is still down. KeyEventArgs.Shift in KeyUp reflects the modifier state, so assigning isShiftDown = e.Shift keeps the flag while Shift is still held and clears it when Shift itself is released. I no longer need to force isDragging false directly. UpdateDragging already derives dragging from the mouse and Shift flags, which is how OnKeyDown and OnMouseDown use it. I should still confirm that UpdateDragging really clears isDragging when isShiftDown is false. The comment needs to describe the new behaviour.

For resources, the drag-start path renders the control into bmp and then allocates a fresh dragImage each time. Neither is disposed, so the previous dragImage and every bmp leak. I'll dispose the old dragImage, if it is not null, before reassigning it, and dispose bmp once it has been copied from. I could wrap bmp in a using block instead, but an explicit Dispose right after the copy keeps the shape of the method intact. In the paint code, three Pen objects are created inline per tab border and never freed. Two using-scoped pens, one light and one dark, cover all three lines, because the first two share a colour. That also cuts allocations. The brushes sb6 and sb7 are created elsewhere, so I leave them alone; their lifetime may deserve a separate look.

The caption colour bug is simply a swapped conditional. The comment even documents the wrong mapping. The selected tab should use sb7, the selected text colour, and the others sb6. I'm inferring that from the comment's naming, so it is worth checking where sb6 and sb7 are built.

Tests should pin down several things. A MouseDown, MouseUp or KeyDown handler attached from outside fires. Releasing a non-Shift key mid-drag keeps the drag active, while releasing Shift ends it. The selected tab paints in the selected-text colour. Repeatedly starting drags and repainting does not grow the GDI handle count.